The palette tests leave two behaviours unguarded. The first is that the DwgPrjTre project-tree palette turns itself back on when a new drawing opens, after closing the last drawing turned it off. The second is that the GenSymMan symbol manager opens at the symbol folder named in the settings and lists its subfolders. Without tests, either one could quietly break.

The palette test class already has a helper, InPalette, that hosts a palette control by name and runs a check against it. It also has NewDrawing. I can use both. For DwgPrjTre, I set c.Enabled to False by hand, which leaves the control the way closing the last drawing leaves it. Then I open another drawing and assert that the control is enabled again. This tests the re-enable path on its own, so I don't need to close drawings for real.

For GenSymMan, the palette reads its folder from MapDefault.GenSymFol, which is a shared setting. I point it at a temporary folder, ttx_symbols, that has a Trees subfolder. I check that the StaLab label shows that path and that FolLst shows "Trees". I save the old value first and restore it in a Finally block, so that other tests still see the original setting even when an assertion fails. The Trees folder is probably left on disk after the test. That is harmless, because CreateDirectory does not fail when the folder already exists.